The Bluetooth read paths in the GATT serial-port client carry leftover clutter. Error-logging code builds the dump of received bytes in a variable called `barr`, which tells a reader nothing. The queue-reading loop copies each chunk through a `Take` over its full length before appending it, which does no useful work. Please tidy this so the code reads plainly. Runtime behaviour, log text and exception handling must stay exactly as they are.

The single-read path and the buffered read loop both catch exceptions and log a hex dump of whatever bytes arrived, under the prefix "Odczytane dane: ". In both places that dump is held in a local named `barr`, which hides what it holds. I'll rename it to `receivedDataText` in both handlers. The string it builds, the `errorMessage` composed from it, and the `CommunicationLogManager.Log("BLUETOOTH.READ", ...)` call stay the same, so the log output does not change.

In the read loop, once data is available, the code pulls a byte array from `_pluginSerialPortGattClient.ReadFromQueue()` into `toBeAdded`. It wraps that in `toBeAdded.Take(toBeAdded.Length)` and passes the result to `result.AddRange`. That `Take` yields every element, so it is an identity step. Calling `result.AddRange(ReadFromQueue())` directly appends the same bytes in the same order, followed by the same `break`.

One edge case matters. If `ReadFromQueue` ever returned null, the old code would throw on `.Length` and the new code would throw inside `AddRange`. Both are thrown inside the same try and end up in the same catch, so that path is effectively unchanged. I could add a null guard, but that would be a behaviour change and is out of scope here.

Other files get the same kind of cleanup, such as descriptive names in the TCP/IP parameter parsing and a redundant float cast, but nothing there depends on this file. A test should feed a known sequence of chunks through the queue and check that the assembled result matches byte for byte. It should also force an exception and check that the logged message text is unchanged.